Company records from Tally whose fields contain an apostrophe, such as a name like "Asha's Traders" or an address with a quote in it, do not store correctly in the local company table. Quotes are going to be kept exactly as Tally sends them instead of being changed on the way in, so both the first insert of a company and the later refresh of an existing one must accept any field value and keep it unchanged. The goal is that names, addresses and the other company details reach the cloud exactly as they appear in Tally.

Right now the company sync builds two SQL strings by concatenation. For a company it already knows, it writes an "update company set ..." with alterid, name, the date fields, contact details, address lines, state, pincode, country, tax numbers, comp_code and destination, each wrapped in single quotes, and restricts it by machine_id and guid. For a new company it writes an "insert into company(...) values (...)" from the DataRow dr in the same way, converting alterid with Convert.ToInt32 and ending with the literal 1,1 for inTally and selected. Every text value goes between quotes exactly as ToString() returns it, and the result is passed to Globals.writeSql.

That only works while no value contains a single quote. Until now the response text from Tally probably had its quotes handled upstream through Globals.XmlToStr, so raw apostrophes rarely got this far. I am removing that step: the response now keeps quotes as Tally sent them, and each value is escaped where it enters SQL. After that, an apostrophe in a company name closes the SQL literal early. The statement then fails, or at best stores a cut-off value, and the company never reaches the cloud as Tally has it.

I will escape at the point of use by doubling each single quote, Replace("'", "''"), on every quoted value in both statements. That includes the guid in the insert and the guid from data.data[d] in the update's WHERE clause, so the match still works if a guid ever contains a quote. Parameterised commands would be cleaner. But Globals.writeSql takes a finished string, and all the surrounding code builds SQL as text, so changing the API for one method is out of scope. A sqlText helper is used for the ledger insert elsewhere. Still, an inline Replace keeps this file self-contained and makes each escaped field easy to check against its column.

Escaping must happen exactly once. With quotes no longer altered upstream, and getStr no longer doubling them in the extraction code, this is now the only place that doubles quotes for these values. If either older step stayed, a stored name would carry two apostrophes. I also need to make sure every other path that reads the now-unaltered response escapes its own values. The ledger insert already goes through sqlText. The remaining inserts in that file need a look.

Some values I leave alone. alterid in the update is concatenated without quotes and is numeric. In the insert it passes through Convert.ToInt32. Globals.mId is numeric too. Empty or DBNull fields give an empty string from ToString(), and Replace leaves that empty, so nothing changes for blank columns. The date fields are text columns here. Escaping them costs nothing and keeps the pattern uniform.

A test should sync a company, and its records, whose text holds an apostrophe (an ampersand too, since the XML path is changing), then check that the cloud receives the text byte for byte as Tally holds it. It should cover both a delta sync, where each new record is sent as a one-record reply, and a full load after the cloud state is cleared, because the insert and update branches differ. Any test that checks getStr output against a doubled quote will need updating to match the unescaped value.